The beat detection code and the movie-playing script have some clumsy spots. There are declare-then-assign pairs, a redundant float cast on an int divisor, and an odd ulong-sized array allocation. Tidy these so the code reads naturally, with no change to behaviour.

In the FFT loop of BeatDetection, loc is declared on one line and assigned on the next. The assignment also casts nu1 to float before dividing 6.2831855f by it. Since the numerator is already a float literal, the division is done in floating point either way, so the cast adds nothing. The vals buffer is allocated with new float[(ulong)1024], which is an unclear way to write a plain 1024-length array. Plain 1024 gives the same length, and that length still matches the comment about 1024 magnitudes. PlayMov's Start does the same split declaration for the RawImage returned by GetComponent.

I'll fold each declaration into its initializer and drop the needless cast and the ulong wrapper. I won't restructure the twiddle recurrence or the MovieTexture cast, since this is purely cosmetic. A quick check should confirm that loc, the sine/cosine stepping and the vals length come out identical, and that the movie still loops and plays.